Player movement and turning in the viewer currently depend on the frame rate. Bots should move at a fixed speed per second of real time and turn the short way toward the orientation the server reports. The same per-second behaviour is wanted for camera panning and jewel spinning. Reading the shared player list from the render thread also races with the network thread updating it, and that race should go away.

In the player update, the bot's position is stepped with Vector3.MoveTowards using Time.fixedDeltaTime times vitesse. Because this runs once per rendered frame, the distance covered per second grows with the frame rate. The orientation has a worse problem. It takes currentRot.eulerAngles and applies Vector3.RotateTowards, which treats the angles as a direction vector rather than as a rotation. Going from 350 to 10 degrees then sweeps most of the way around instead of the short 20 degrees. My fix is to use Time.deltaTime for both steps and Quaternion.RotateTowards toward Quaternion.Euler(0, CurrentOrientation, 0) with a maximum of deltaTime·vitesse·180 degrees. That gives 4 units and 720 degrees per second, always by the shortest arc, and I update the comment to match. Moving the code into FixedUpdate would also stop the frame-rate drift, but it would make the motion jerky relative to rendering.

The lookup that filters PlayersList by id runs while the network thread can be adding or removing bots. I wrap it in LockMaps and UnlockMaps, the same pair the client already uses around its own drawing. The camera's bot loop and its pan and zoom math need the same two fixes, and so does the jewel spin. Tests should check movement against 50·elapsed for the camera and 180·elapsed for the jewels, not against fixed numbers.